When an update download resumes from a partial file and the server ignores the range request and sends the whole file again, the new bytes are appended to the partial file. The result is a corrupt installer. A resumed download should always produce a correct file. Separately, losing internet during the update check should not skip whatever the method does after that point.

The download code picks up an existing partial file, sets existingFileLength from it, and probably sends a Range request for the rest. It always opens the file with FileMode.Append. A server that does not support ranges replies with a normal success status and the full body. EnsureSuccessStatusCode accepts that reply, so the full file lands after the old bytes. To handle this, I treat any status other than PartialContent as a fresh download. I set existingFileLength to 0, which makes totalBytesToDownload equal to the content length and starts the progress count at 0. I open the file with FileMode.Create so the stale bytes are truncated. This is simpler than parsing Content-Range. A 206 reply whose range starts at the wrong offset is still not detected.

The no-internet check currently returns straight out of the method. It sits inside a block that I expect is a loop. Changing it to break leaves that block, so code after it, probably some cleanup or state reset, still runs. I still need to confirm what follows.

A test should use a server that answers a ranged request with 200 and the full body. It should check that the final file matches that body exactly and that the reported total equals the content length.